The flag-requirement class used by tutorials, guides and tutorial steps is spelled "TutorialFlaqReq", with a "q" where "Flag" is meant. The typo runs through the mappers, the model properties and the class's ToString text, so search and reading both suffer. Rename it to the correct spelling everywhere, with behaviour unchanged.

In the tutorial mapper I build Completion from the completion element's flagreq nodes and each step's Requirements from the step's flagreq nodes. Both lists are typed and filled with TutorialFlaqReq. The guide mapper, the Tutorial, Guide and TutorialStep models and the class itself use the same misspelling. The ToString output embeds the class name literally, and the local variable in Equals repeats it. The step's requirement-satisfied check also uses a loop variable named flaqReq. A real rename, not an alias or wrapper type, is the clean option: every use is a plain type reference, and keeping both names would preserve the confusion.

In this file I only change the type name in the two list constructions and the two object initializers. The parsing of the id and key attributes stays as it is, as does the comment noting that a missing completion element yields null from SelectSingleNode. Other files need the matching rename, and I still need to check the files not covered here for any leftover references to the old name. A test should pin down that Equals works as before, including "+"-suffixed minimum values, and that ToString reports the corrected class name.